The AI behavior stack repeats the same teardown steps in several places: exit the top behavior, pop it off the stack, and free it. Each copy has to be kept in step by hand, so a future edit to one can leave the others behind. Unify this teardown in one place with no change to how behaviors are exited or resumed.

Today, at least two spots spell out the same three steps to drop the top of the stack. One drops a non-default current behavior before looking at m_queuedBehavior. The other is a loop that pops everything above m_defaultBehavior and then calls ResumeCurrentBehavior. Both call OnExit on CurrentBehavior, RemoveAt on the last index of m_behaviors, then FreeBehavior. A nearby method also pops and frees a behavior by hand. That one works on its own local variable, and I am not sure it exits the same way, so I will leave it alone rather than guess.

I'll add a private RemoveCurrentBehavior that does exactly those three steps in the same order and resumes nothing. Resuming stays with the callers, because the loop resumes only once at the end and the other path moves on to the queued behavior. The helper assumes the stack is not empty. Both callers already check that CurrentBehavior is non-null and not the default before calling it. A test should check that OnExit runs before the behavior is freed, that only the behaviors above the default are popped, and that the default is resumed exactly once.